In the editor and test builds, the three scheduleLocalNotification overloads on EtceteraTwoBinding do nothing at all. A game call that schedules a local notification leaves no trace, so neither a developer nor an automated test can tell whether it happened. Each overload should log the delay and the text.

Every scheduleLocalNotification overload on EtceteraTwoBinding has an empty body: the one with text and action, the one that adds badgeCount, and the one that adds sound and launchImage. When the game runs outside the device, a scheduled reminder vanishes silently. The test harness checks behaviour by scanning Debug.lines for logged text, so there is nothing it could match. I plan to put a single Debug.Log in each overload that gives secondsFromNow and text in the same format: "Local notification in N seconds: text". Using one message for all three means a test does not need to know which overload the game calls.

I am leaving action, badgeCount, sound and launchImage out of the message. The delay and text are what matter for checking when and what. No return value or other behaviour changes. A test should schedule a notification and assert that the expected line appears in the log.